The document list page still carries naming copied from the schedule page. Its selection and pull-to-refresh handlers are named after a "schedule" list. The item-selected handler takes a plain EventArgs and casts it to SelectedItemChangedEventArgs three times. The list of parsed "data" tokens has the vague name "usedList". The document detail page has similar untidiness: capitalised constructor parameters, an unused using, and a grammatically broken comment. I want the names to match what the code actually handles, the selected-item handler to use the proper event-args type, and the behaviour to stay exactly as it is, so the page reads clearly for the next person.

The document page wires listViewDocument.ItemSelected and listViewDocument.Refreshing to handlers called ListViewSchedule_ItemSelectedAsync and ListViewSchedule_RefreshingAsync. Those names point at a schedule list that isn't on this page. The selection handler is declared with EventArgs, so every access to SelectedItem goes through a repeated ((SelectedItemChangedEventArgs)e) cast. In LoadDocumentDetailsAsync, the children of the "data" token land in a variable called usedList, and the name says nothing about what it holds. None of this is a bug; it only makes the page harder to read.

My plan is to rename the handlers to ListViewDocument_ItemSelectedAsync and ListViewDocument_RefreshingAsync, and update the two subscriptions in the constructor to match. I'll also change the selection handler's signature to take SelectedItemChangedEventArgs directly. ItemSelected is an EventHandler<SelectedItemChangedEventArgs>, so the typed parameter binds and the casts disappear. e.SelectedItem is still checked for null before use. The two `as ContactUsModel` conversions stay as they are, so a non-ContactUsModel item would still hit the surrounding try. Changing that is out of scope. usedList becomes contactTokenList. The existing comment about the missing "data" token throwing into the catch still applies unchanged.

The detail page needs the matching tidy-up. The constructor parameters Title and Pdf become title and pdf. Callers pass them positionally, as this page does with name and documentUrl, so they probably won't need changes, though any named-argument callers elsewhere should be checked. The unused System.Security using goes, the comment grammar gets fixed, and the viewer URL is inlined without a local variable. Nothing here changes behaviour, so there's little to test beyond a build. A manual check should confirm that selecting an entry still opens the detail page, that selecting the same entry again works after the selection is cleared, and that pull-to-refresh still reloads the list.